Saving a detail table can report success when it did not succeed. The result of saving component data is dropped, and when an exception is thrown the save is still reported as successful. Callers and users need an accurate outcome so they can react to failed saves.

Right now, in both branches of the `objConfig.ObjectType == ServiceComponentType.Local` check, `SaveComponentData(ADetailTable.Vdata)` is called and its return value is thrown away. So whatever `result` holds at that point (probably its default or an earlier value) is what gets reported, not the outcome of the component save. Worse, the catch block calls `ErrorTransact` and then `SaveCompleted(true, -1)`, the call its own comment marks as the error-path save completion, so an exception is reported to the callback as success. Thread ID -1 still makes `SaveCompleted` skip the thread-state lookup, and I keep that as is.

The fix is to assign the return of `SaveComponentData` to `result` in both branches and to pass false in the catch. The two branches stay identical; merging them is a separate cleanup. I still need to check how `result` is consumed further down, and that `SaveComponentData` returns a compatible type. Tests should check that a failing component save comes through as failure and that a thrown exception makes the callback receive false.